Sold counts on trade routes are lost when a game is saved and loaded, because the trade-route save data keeps only stock and shop slots. After a load, GetSoldCount should still report what each route had sold, so turn results come out right.

Today TradeRoutes.Serialize writes two fields separated by "/": stock as "id,count" pairs joined by ":", then the slot entries. Deserialize calls Initialize and rebuilds only stock and slots. The sold dictionary is never written or read, so a save and load leaves it holding whatever it held before. Initialize also never clears sold, which probably lets old sold counts leak between games. I plan to add a third "/"-separated field for sold in the same "id,count" form, and to clear sold in Initialize. Sold counts and stock have the same shape, so I will put the join and split logic into small shared helpers and use them for both, rather than copy the stock loop again.

Older saves have only two fields. Deserialize should read the third field only when parts.Length is greater than 2, so those saves still load with nothing sold. With everything empty the string becomes "//" rather than "/", so the CityTests expectations change to match. A turn test should round-trip the routes through Serialize and Deserialize and then check that GetSoldCount still returns 5.